The MCI_VD_STEP_PARMS wrapper is hard to read. Its methods assign every intermediate value to a throwaway local before using it once. In getAddr, the exception path, initStructHelper and the conversion from a pointer or helper, a simple step takes several lines of temporaries, so the actual logic is easy to miss. I want these methods rewritten to use the fields and expressions directly, with the same behaviour: the same pinning, the same per-call write to native memory, and the same exception message. The sibling MCI structs should get the same cleanup so they stay consistent.

In getAddr, the current code copies _addr_of_struct_fld into a local and stores the result of Equals(IntPtr.Zero) in a bool. If no address is stored yet, it copies _helper_struct into a local, pins it with GCHandle.Alloc, stores the handle, reads it back into another local, takes AddrOfPinnedObject, and stores that address. It then copies the helper and the address into two more locals, calls Marshal.StructureToPtr, and copies the address into a fourth local only to return it. The two comments describe the behaviour accurately: the pin is made once and reused, and the fields are written out on every call. That is exactly what must survive.

None of these locals does any work. Each is written once and read once, and nothing happens in between that could change the field it was copied from. So I can read _addr_of_struct_fld, _helper_struct and _gc_handle_fld directly, and the order stays the same: check, pin, store the handle, store the address, write the structure, return. The same reasoning covers the other spots. The exception can be thrown straight from its constructor with the message unchanged. initStructHelper can assign the cast result directly. In copyToHelper, the result local can take _helper_struct directly. In the static conversion method, the duplicated IntPtr copy can go, and copyToJavaStruct can be passed the new wrapper's _helper_struct inline.

I considered going further, for example folding the whole if/else in the conversion method into one expression, or removing the i1_N temporaries in copyToHelper. I am holding back on purpose. The goal is to drop the obviously redundant copies in the methods I am touching without reshaping control flow. A narrow, mechanical change is easy to check line against line and keeps the risk of a semantic slip close to zero. The remaining temporaries can be handled separately if wanted.

The subtle point is value semantics. IntPtr and GCHandle are structs, and _helper_struct may be a value type as well. I need to confirm that inlining never changes what gets copied or boxed. GCHandle.Alloc and Marshal.StructureToPtr take object, so the helper is boxed whether it comes from a local or from the field. Calling AddrOfPinnedObject on the stored _gc_handle_fld rather than on a copy gives the same address. Passing _helper_struct to copyToJavaStruct passes the same value the local held. The comment about the wrapper copying its own helper onto itself still holds, since the argument is still that same helper.

The sibling wrappers need the identical treatment. MCI_WAVE_DELETE_PARMS pins the same way. MCI_WAVE_OPEN_PARMS differs: it allocates with Marshal.AllocHGlobal instead of pinning, so only its check, write and return collapse, and the allocation line stays as it is. Its strings are still marshalled on every write. I will keep each file's existing comments in place, because they describe behaviour that does not change.

A test should show that behaviour is preserved. Calling getAddr twice returns the same non-zero address. After changing dwFrames or dwCallback through copyToHelper, the next getAddr leaves native memory matching the new values, so the write really does happen on every call and not only at pinning time. Converting from an IntPtr or from a helper yields a wrapper whose public fields match the source. Passing the wrong type of _new_data still raises IllegalArgumentException with the exact existing message.